The notifications page has to open from the side menu like the other sections: it should show the menu entry's label as its title, list pending or read notifications according to the selected tab, and reload when the user switches tabs. Today the page is built with no title and no view model of its own, and its templates for the notification card and the answer buttons are wired through hard-to-follow loader objects. That makes the page hard to reach from the shared menu navigation and hard to maintain.

Right now NotificacionesPage has a parameterless constructor that only calls InitializeComponent. The rest of the file builds the page in code. It registers the "botonesLeida" and "botonesPendiente" resources, and it sets the ItemTemplate of misNotificaciones. Each of those templates is a fresh DataTemplate whose LoadTemplate points to a loader object (aa, ab or ac) that is handed a parentValues array. The purpose of those classes is unclear. The list binds to "Notificaciones" and "IsBusy", but nothing in the constructor sets a BindingContext. Those bindings only work if something else supplies one.

The menu navigation I'm adding maps the "notificaciones" key to NotificacionesPage. If the page type has a constructor taking a single string, it creates the page with the entry's label, and otherwise it uses the parameterless constructor. So I'm giving the page a constructor that takes pageTitle. It resolves NotificacionesPageViewModel through ViewModelLocator, sets that as the BindingContext, and copies the title into PageTitle. The view model already provides what the bindings expect: Notificaciones, IsBusy through ViewModelBase, the Pendiente and Leida options, the read-marking commands, and OpcionesSelectionChanged. Replacing the constructor instead of overloading it means the helper always takes the string path. I still need to find any other callers of the old constructor and update them.

For the tabs, I'm adding OptionsSubMenu_OptionSelectionChanged. It casts the tapped parameter to OptionItem and awaits vm.OpcionesSelectionChanged, which reloads the list for the chosen tab. The handler uses vm, so I need to check that the page has a typed accessor to its BindingContext, or add one. The cast assumes the submenu always passes an OptionItem, and I need to confirm that in how the tap is raised. OnAppearing should await the view model's OnAppearing so the first load happens. I still have to check whether the page does that already.

For the templates, I'm replacing the loader wiring with plain factory methods: CrearPlantillaBotonesLeida, CrearPlantillaBotonesPendiente, and a NotificationTemplate used as the item template. They should build the same visual trees the loaders built now, including the bindings to TakeDecisionCommand, CloseNotificacionCommand and OpenURLCommand. Once the page no longer builds popups or calls controllers and DTOs directly, several usings go away (Helpers, Views.Popups, Rg.Plugins.Popup.Services, Dtos, Controllers). ViewModels.Base comes in for the locator. Whatever code used the aa, ab and ac classes can then go too.

A test should open the page through the menu navigation and check that PageTitle equals the entry label. It should also check that the BindingContext is a NotificacionesPageViewModel. Selecting the Leida option should make the list come from the read-notifications call, and Pendiente should be the default. An empty result should give an empty collection rather than null. Answering or closing a notification should mark it read.